In the gold cup window's champion history, the three-member champion list and the five-member list share the same cache of character models. Their keys can overlap, so scrolling one list can reuse or overwrite a model that belongs to the other, and the wrong character shows up or disappears. Each list should keep its own models so that champions always show the correct character.

The three-member champion list (the entries from goldCupChampionDic[4]) caches each member's model in modelDic. The key is index1 + 300 + perPageNum, where perPageNum is index * 3. The existing comment says the five-member list also builds its keys from base 300. Because of that, row 1 member 0 here gives 303, which collides with a key the other list computes. Whichever renderer runs second then calls SetAnimation on a model owned by a different list item instead of creating its own with AddAnimator.

One option is to move this list to another positive base, say 400 or 1000. But I would have to check every other list that feeds modelDic for its range, and a long enough five-member list could still reach that base. Negative keys, -1 - index1 - perPageNum, avoid the question as long as no other list uses negative keys, which I still need to confirm. Starting at -1 rather than 0 keeps key 0 out, and 0 would probably clash with a list that uses small non-negative keys. Within this list the keys stay unique. Members per row are assumed to be at most three, matching the index * 3 stride, so the keys run -1, -2, -3 for row 0 and -4 onward for row 1 with no gaps or overlaps.

I'll update the comment to describe the new scheme. Any code that walks modelDic, for example cleanup, should be checked to make sure it doesn't assume positive keys. A test should show both champion lists together, with several rows in each, and check that every rendered slot holds its own model with the expected animation id.